On the dungeon result screen, the experience count-up stops when the exit button appears after 2 seconds. The label and the XP bar can stay below what the player really earned. Also, a drop item's count label reads from the result data by index, not from the count passed in, so it can show the wrong number. Both should show the true amounts.

Right now the result screen starts a count-up of iExpNum toward iGetExpNum. It schedules delayActiveExitCollider after 2 s, and that method only sets bClickBackTrigger, shows buttons[0] and calls AutoClickInLayer. Once the trigger flips, the count-up probably stops. So if the gain is large, the label, iSelfNowExp and sliderExp are left partway. My fix is to finish the count inside delayActiveExitCollider before the button shows. When iGetExpNum > iExpNum, I add the remaining difference to iSelfNowExp, set sliderValue from iSelfNowExp / iSelfMaxExp, set iExpNum to iGetExpNum and write it to labels[1]. I prefer this over making the delay longer, because it holds for any gain size. One edge case still needs a look: if the remaining gain pushes past iSelfMaxExp, the slider would go above 1, and I need to check how the count-up handles a level-up there.

In the item display code, SetLabelCount reads resultData.drop_res[iIndex].num, but the method already receives iNum. That indexing may not match the order of items shown, so I use iNum directly. A test should pin down two things: after the delay, labels[1] shows the full gain, and each item label shows the count it was given.